The color-space code in the PDF model reads as noise. It derives from a base type named c_K2B. It works with arrays named c_R1B, images named c_ATD, and color spaces named c_GTD, c_HTD, c_JTD, c_CTD, c_KTD and c_MTD. Its members have opaque names such as c_YQB, c_H0B, c_U3B, c_BMD and c_DCB. Nobody can follow the image decoding or the color-space factory without cross-referencing every symbol. We want these types and members under descriptive names across the codebase so the code can be read, reviewed and maintained. Behaviour must stay exactly the same.

PdfColorSpace is the abstract base for every color space. It picks a concrete class from a family name such as DeviceGray, DeviceRGB, DeviceCMYK, CalRGB, ICCBased or Indexed. Given an array definition, it wires up the ICC profile stream, the indexed table, or a pattern's underlying space. It also decodes raw image bytes into c_WF colors for gray, RGB, CMYK and indexed images, using the image's Decode array or a default one. Today all of that goes through names like c_GTD, c_R1B.c_U3B, c_H0B and c_WF.c_DCB. The logic is simple, but I can't tell from the text what any call does.

The aim is a pure rename. These symbols are defined in other files and used in many places: the indexed color-space loader, the content stream processor, the typed property wrappers and probably more. So I rename at the declarations and update every reference together, not just in this file. Here is the mapping I'm settling on. The base type c_K2B becomes PdfModelObject. The array c_R1B becomes PdfArray, and the image c_ATD becomes ImageXObject. The device color spaces become DeviceGrayColorSpace, DeviceRgbColorSpace and DeviceCmykColorSpace. The others become CalRgbColorSpace, IccBasedColorSpace and IndexedColorSpace. On the ICC space, c_GUD becomes ProfileStream.

Members get renamed too. c_YQB becomes PrimitiveValue, c_U3B becomes GetValueAs and c_H0B becomes GetRealAt. The image's c_BMD becomes BitsPerComponentEntry and its c_D2B becomes OwnerDocument. On c_WF, c_DCB becomes FromArgbComponents and c_FCB becomes FromGray. On c_N0B, c_V3B becomes ConvertToDouble. The converter holder c_V1B becomes EntryValueConverters, and its c_Z3B becomes ColorSpaceValueConverter. In the shared property code, c_Q7B becomes PdfObjectConverter, c_S7B becomes PdfObjectReference, and c_V7B becomes AcceptsReferences.

I'm deliberately leaving some names alone where I'm not yet confident of the meaning. These include c_WF itself, c_K3B, c_LTD, c_SOA, c_BEB and the indexed c_W3B. A wrong descriptive name is worse than an opaque one, so those can wait for a later pass.

Because the aim is no behaviour change, I'm avoiding any temptation to tidy the logic in passing. The indexed branch in Create does an as-cast and then a redundant is-check. The RGB decoder passes 1 as alpha to FromArgbComponents, while the byte-based RgbFromComponents passes 255. The Indexed default decode mixes an int 0 with a double upper bound. All of this stays as it is. Folding cleanups in would make the rename hard to review and could shift results. The same applies to the recursive CreateDefaultDecode for ICC, which reads ProfileStream.c_SOA. It keeps the same call shape and only changes names.

The main risk is a missed reference somewhere else. In C# that fails the build rather than changing behaviour, so I rely on the compiler to catch stragglers. Comments also mention the old names. For example, the constructor comment in the content stream processor and the base-resolution comment in the indexed loader refer to c_GTD and c_KTD respectively. I update those so the prose matches the code. Generic constraints such as where T : c_K2B in the property classes must follow the base-class rename.

For tests, the existing rendering and decoding tests should pass untouched. If I add anything, it should pin the factory mapping: each family name, including the short aliases and CalCMYK, should yield the expected concrete type. It should also pin that decoding small gray, RGB and CMYK images with default and explicit Decode arrays produces the same color values as before.